On the generate page, the web page uploads the user's model and then tells the app its id and name. Today the generate controller never hears that message, so the upload is not picked up and the share flow cannot go on. It should react whenever the page is open.

ControllerGenerate already has a handler, OnReceiveId, that takes the id and name of an uploaded model. Nothing links it to the "_M3P_TFT_INFO_UPLOAD_" message, though. ExternDialControler.SetGlobalDataKitInfoUploaded receives the "id|name" string from the web page and probably broadcasts it with two string arguments. So the handler never runs. The controller derives from AbstractControler, which provides InitEvents and DestroyEvents. ControlerPreview registers its messages in those same hooks, so I override both here, call base first, and add the listener with the <string, string> signature.

Removing the listener in DestroyEvents matters. The scene reloads when a new viewer is asked for, and a listener left behind would point at a destroyed controller or fire twice. I still need to check that the broadcast's argument types match, because Messenger rejects a signature mismatch. A test should open myGenerate, upload a model the way the web page does, and check that sharing builds the player from that id.